Caught exceptions get logged under many different ErrorType categories. In this dialog handler they are logged as Application_Log. Elsewhere the same catch-and-log pattern uses Error, ERROR, eError, SDKDLL, FATAL_ERROR, APP_WARNING, Critical and others. This makes it impossible to filter or count exception entries reliably in the error log. Every catch-all exception handler should report under one consistent exception category.

In this dialog event handler, four catch blocks wrap their event handlers, one of them dgvSecurityGroup_CellMouseDown. Each one builds an ErrorLog from ex.Message and ex.StackTrace, tags it as ErrorType.Application_Log and passes null to AddErrorLog. Application_Log is a poor fit, because these are unexpected exceptions and not routine application messages. The real problem is wider than this file. Across the project, the same catch (Exception) pattern picks category values almost at random: Error, ERROR, eError, System, Fatal, InternalError, SDKDLL and others. So anyone reading the log can't tell exceptions apart from other entries.

I'll make ErrorType.Exception the single tag for these catch-all handlers. I'll change the four blocks here to use it and do the same in every other file that follows this pattern. I won't try to choose a more precise category for each site. The catch blocks don't know any more than "an exception happened", so any finer label would be guesswork. Everything else at each call site stays as it is: the null second argument here, the ex argument where it is passed elsewhere, and any rethrow. I still need to check that the enum has an Exception member. I also need to check whether the old values are still used anywhere, or by anything that reads the log, before deciding whether to drop any of them. A test should force one of these handlers to throw and assert that the logged entry's type is Exception.